When the motion-detection mask in the configuration dialog is changed, the mask preview does not redraw straight away. Cells I clear still look masked, and the outlines do not match the mask data until the control happens to repaint. The preview should always show the current mask.

picMaskView shows the 32-by-24 grid of mask cells stored in MaskAreaData, indices 0 to 767. Per the summary I am writing, its Paint handler outlines each masked cell, 11 pixels wide and 12 high. Mask edits, probably through SetMaskData, change the array but do not force a redraw from the same data. So a cleared cell keeps its old outline, because nothing wipes the surface.

I want one helper, DrawMask, that takes a pen. It calls picMaskView.Refresh() first, which repaints synchronously and clears stale outlines. Then it outlines every true cell using the same geometry the Paint handler uses. Taking the pen as a parameter lets callers pick the colour. The grid math must use integer division (i \ 32) for the row and i Mod 32 for the column. The Graphics it creates should probably be disposed. The edit paths still need a look so they call this helper. A test should clear a cell, then set one, and check that only masked cells stay outlined.